TingView positions each waiting tile by matching the seat direction against the ScreenDir enum values cast to int. The rest of the game is moving to one shared set of direction values, the same ones CardPosService now stores and switches on. TingView has to speak that same vocabulary. Otherwise tiles may land at the wrong seat or not be placed at all.

Right now TingView's placement switch compares screenDir against (int)ScreenDir.EAST, NAN, XI and BEI. Each case picks a base point, offsets it by g_width / 100 * id1, and the south case also rotates the tile 90 degrees. Elsewhere, CardPosService fills screen_dir with ConstData.DIR_EAST, DIR_SOURTH, DIR_WEST and DIR_NORTH, and CreateExercise resolves directions the same way. If the enum's integer values differ from these constants, a tile's direction may fall through every case and never be positioned. That is the mismatch I want gone. I'll switch the four cases to the ConstData direction constants, keeping the DIR_SOURTH spelling since that's the shared name. I'll add the Entitas using directives this file is now expected to carry.

The offsets and the south rotation stay as they are, and apart from the added using directives this is only a relabeling of the cases. Whether the ScreenDir enum is still used anywhere, and whatever supplies screenDir here, still needs a look. A test should place a tile for each of the four directions and check the position and the south rotation.